Many UI tests drive the phone through the same steps over and over. To open a row on the Info tab they tap INFO, wait for the row's text, then tap it. To get past the tutorial they wait for it and swipe four times. When navigation or the tutorial changes, every copy has to be edited by hand. The tests should state their intent once and share that navigation, and they should behave exactly as they do today.

Right now the tests for "Come raggiungerci", LINGUA and "Prenota una visita" each write out the same three calls on the Phone test driver. They tap INFO, wait for the row text, and tap the row. Another test, in another file, does the same for "Guida App". The tests that stop before the tabs wait for "Benvenuti" and swipe four times. ToTabs already contains that tutorial loop internally, but it waits for "(tutorial_on.png)". The tests that can't reach the tabs (DB down, maintenance) can't call ToTabs, because it then waits for "tabs:". So they copied the loop.

I'll put the pieces on Phone. FinishTutorial holds the wait and the four swipes, and ToTabs calls it and then waits for "tabs:". OpenFromInfo(row) does the tap, wait and tap sequence. Passing the row text once covers every case, since the label being waited for is always the same text that gets tapped. I'm not trying to capture the follow-up WaitFor, because what comes after differs per test. One subtle point: the error-path tests now wait for the tutorial image instead of "Benvenuti". That's probably equivalent, but the tests should still confirm they reach the error text.

While I'm editing Phone, I'll rename the nested AssemblyLoadContext subclass from AppContext_ to AppLoadContext for clarity. Nothing new needs a test of its own. The existing tests have to keep passing with identical assertions, and that shows the helpers preserve behavior.